Rule code refers to the trigger values of `RuleInvocation` by several different sets of names. This file uses Received, Sent, Archived, ManuallyRun and Scheduled. The processing code uses ReceivedMail, SentMail, ArchivedMail and PerformPeriodically. Neither set matches the enum the storage layer defines, so the rules code probably does not build against it. Every place should use the stored enum's own names. Rules must keep their current defaults, descriptions and classification display, so that saved rules and their UI text behave as before.

The rule class defaults `invocation` to a "received" trigger. It builds its description by testing each trigger flag with `HasFlag` and adding the matching `Base.RuleText…` string. It writes a received-or-sent phrase by comparing `invocation` for exact equality with the received value, so combined flags read as "sent". It hides classification when the sent flag is set. All of this uses the names Received, Sent, Archived, ManuallyRun and Scheduled. The enum in the storage namespace defines OnSend, Manual, OnArchive and Every10Minutes, and probably OnReceive. The processing code uses yet another set of names. Those names probably no longer resolve, and that mismatch is the cause.

I could add aliases to the enum so that both spellings compile. That would leave two names for each flag and keep the confusion going. So I map each reference directly: Received to OnReceive, Sent to OnSend, Archived to OnArchive, ManuallyRun to Manual, and Scheduled to Every10Minutes. I keep the existing text resources; `Base.RuleTextEvery10Minutes` already matches the new name. The logic stays as it is: the `HasFlag` checks, the exact equality test, and the classification guard. The processing methods get the same treatment so that each entry point passes the matching stored flag. The enum is also gaining a new 0x20 member. The description builder has no case for it, so it still needs a look, but I don't change its output here.

Tests should pin down the following. A new rule defaults to OnReceive. Each single flag produces its own description text, and a combined value lists every matching text. The received/sent phrase reads "received" only for exactly OnReceive. Classification is hidden whenever OnSend is set, including when it is combined with other flags.